Two private fields in the tags client engine have unclear names, vNtiIkP7sK and VKWiRTJ6J4. One is a token source for the reload-client stream and the other is a restart-in-progress flag. Readers cannot tell what either one is for, so the names should say what the fields do without changing any behaviour.

vNtiIkP7sK is the cancellation token source created when the reload/communication stream is registered. It is cancelled, disposed and nulled on close, next to reloadTokenSource and tagsChangedTokenSource. VKWiRTJ6J4 is set during the reload under the mutex and around RestartServers in the SendPendingProperties and Unsubscribe error handlers, so a second failure does not trigger a second restart. While it is set, the connectivity check returns true and the status call returns 0 without contacting the server. I am naming them reloadClientTokenSource and _restartingServers to match the existing reloadTokenSource and _stoppingServers. I am also widening the field comment to mention reloads, because the reload path sets the flag too.

This is a pure rename, so every use in the other partial-class files has to change with it: the close and teardown blocks, the stream registration, the reload, both error handlers and the two short-circuit checks. Some comments spell out the old name and need updating as well. Existing behaviour stays as it is, including the flag remaining true if the reload or RestartServers throws. A build should confirm nothing still refers to the old names. A test should pin down that the status call returns 0 and the check returns true while a restart is flagged.